The snmpShadow object never reports that its initial SNMP query has finished. After the constructor's first ping it also never checks again whether the agent can be reached, so it can show "online" or "offline" wrongly. When a ping fails, OnIsOffline never fires. Callers need a dependable finished signal and an accurate online state.

Right now the constructor sends a single ping, with PingMarker.Instantiated, and nothing starts _tPing. IsOnline therefore reflects only that first reply. In SendPacket, when ElementsToRequest(8) comes back empty, the method touches Name and returns, but it never raises OnInitialisationFinished. DoOfflineEvent has an empty body, so OnIsOffline cannot fire even though the failed-ping branch already sets _isonline false. I will start _tPing in the constructor. In SendPacket's empty-request branch I will raise OnInitialisationFinished. DoOfflineEvent will invoke OnIsOffline, and the failure branch will call it only when we were online before, so the event fires on the transition and not on every failed ping.

The test should wait for serial and MAC. It then checks that the finished event arrived and, after the ping timer has had time to run, that the shadow is online again. It should also assert the event fired exactly once. The empty-request branch can probably run again on a later tick, so I need to check whether something must stop it from raising the event a second time.